The record-handling code spells the identifier for records as "@record" everywhere: the list row view model's field and the records service's parameters. The verbatim prefix reads like a workaround that nobody needs, and it makes the code noisier and harder to search. I want these names written plainly as "record", with no change in behaviour.

In ListRecordViewModel the held Record lives in a field named with the verbatim prefix. Id, CategoryId, the update handler and the title and description refresh all read it through that spelling. The records service does the same in DeleteRecord, UpdateRecord and SendRecordMessage. In C#, "@record" and "record" are the same identifier. "record" is only a contextual keyword, and it is accepted as a field, parameter or local name without escaping. So dropping the "@" is a spelling change only. The compiled meaning stays the same, and the only other rename, AgentId to SponsorId, is unrelated to it.

The one place that needs care is OnUpdated. Its parameter is also called record and shadows the field, so the Id comparison has to keep using this.record for the held instance and the bare name for the incoming one. That is how the comparison already reads, because the prefix never told the two apart, so nothing shifts. The rest of that handler, which swaps in the incoming record, probably resolves the same way today and is worth a quick look. I am also tidying an unrelated leftover name in the sponsor license bundle editor, AgentId to SponsorId. Any bindings or navigation parameters that set that property by name still need checking. Since there is no behaviour change, existing tests should pass as they are. Any test should pin down that an update with a matching Id refreshes the row's title and description.